The test host's script language has no way to scroll a scroll view. Today a script can call methods, send messages, wait and press Escape, but it cannot drag a ScrollRect's content. That leaves the looping region list on the level-select screen untestable past the first few regions. I want a script command that moves a named ScrollRect's content by a given x/y amount, the way a drag would, so that tests can bring later regions into view and click them.

Right now Run treats every line as at most three words: a path or keyword, a method and one optional argument. It rejects anything longer with "too many words". A scroll needs a path plus two numbers, four words in all, so it has to be dispatched before that word-count check. Otherwise it fails as too many words. I'll branch on the first word being "scroll" at the top of Run and hand off to a separate routine. It finds the object with the existing Find, takes its ScrollRect, and parses dx and dy with the invariant culture so a decimal point works under any locale. Then it shifts rect.content.anchoredPosition by that amount.

The looping logic now runs in GridAndLoop.Update and reacts to the content's anchoredPosition crossing a cell. So setting the position directly is enough, and I don't need to fake pointer events. A wrong word count, a missing object, a missing ScrollRect or an unparsable number all return one usage message rather than throwing. I also add the new command to the syntax comment at the top. The test should scroll the select-level panel by -170 with ten regions and check that the wrapped slot shows Region9 and that clicking it opens that region's matches.